The experiment asset test checks only the title, the camera position and the first thumbnail's camera position. It should also confirm that the thumbnail's prefab name and the first camera fly-path point come through from the data. It should also check that the experiment's string form includes its steps, so these fields can't silently stop loading.

Right now the test loads the titration experiment and checks experimentTitle, camposition and thumbs[0].camerapos, then checks the categories. It never looks at thumbs[0].prefab or cam1flydata.movepath. It never calls ToString() on the found experiment either. If parsing dropped those fields, or the string form lost its step listing, nothing would fail. I want to pin three things: the prefab is "TitrationRig", the first movepath entry equals the camera position (0, 4, -20), and ToString() contains "Step: Set up".

The movepath entry has separate x, y and z fields, so I'll build a Vector3 from them and compare it against the camposition value. A direct equality might not exist for that point type. That should probably be confirmed. The fixture data presumably already carries these values; if not, it needs updating so they match. The ToString text also depends on how the experiment formats its steps, and that formatting needs a look.